The activation window's close confirmation takes its wording from the general UI resource strings: the "close activation" confirm text and a generic "Confirm" caption. The activation screens should instead show their own dedicated close-prompt text and title. The prompt still names the product and warns that exiting closes Revit. The other activation window should change the same way.

Today, closing this activation view first calls `_viewModel.CloseWindow()`, which OpenWindow undoes if the user declines. It then builds the prompt from `Resources.UIResource.CloseActivateConfirm`, formatted with `BriraLinInfos.Copyright.ProductName`, shows it with the caption `Resources.UIResource.Confirm` and YesNo buttons, and ends the process on Yes. The caption is a shared, generic word, and the body text sits among unrelated UI resources. Both are awkward to keep in step with the sibling activation window, which builds the same prompt in its close handler.

I'll point both windows at `StringResDesc.MsgActivateWindowCloseContent` and `MsgActivateWindowCloseTitle` in `BriraLin.RAC.Core.Core.Activation`, which needs a using directive here. The content keeps the `{0}` placeholder for the product name, so the `string.Format` call stays as it is. The ordering of `CloseWindow` before the prompt, and the Yes branch, stay the same. Whether the old resource entries are used anywhere else still needs checking before anyone drops them. A test or manual check should confirm that the prompt shows the new title, that the product name is filled in, and that No still keeps the window open.